Only the flow tests reset the static state that tests change: key bindings and volume. Only they also fail when a message or coroutine logs an exception. Every game test should start from the same defaults and fail on a logged exception. Then tests stay isolated, and silent exceptions in combat or other suites get caught.

Today the GameTest base class sets up the host and a temporary prefs file. It clears MoneyCounter.Held and Difficulty.Value and seeds Random. It does nothing more. FlowTests adds a constructor and an explicit IDisposable.Dispose of its own. These reload MyInput bindings, put the three Volume values back to 1, capture Console output, and assert that the log holds no "Exception:". Other suites get none of this. So a test that changes bindings or volume can leak into later tests, and an exception that a message or coroutine throws shows up only as log text. CombatTests also guards Difficulty with try/finally, though the base constructor already resets it.

I'll move all of this into the base class. Resetting in the constructor is better than restoring in Dispose, because each test then starts from the defaults whatever the test before it left. That also makes the ".none" path trick in FlowTests unneeded. Dispose deletes the prefs file and restores Console.Out. Then it echoes the captured log and asserts. The assert must come last so the output is not lost. After that FlowTests keeps only its helpers, and the try/finally in CombatTests can go. Any existing test that logs an exception will now fail, and each such test probably needs a look.